The hand-off check compares distances against hard-coded squared literals (25 and 4). The 5 m owner-away distance and the 2 m touch distance should be stated as metres in one named place. Then they can be read and tuned without redoing the squaring by hand.

Right now the method returns null early if the creature is in use. It also returns null if the owner's character ZDO exists and sits within a flat squared distance of 25 from the creature, which is 5 m. It then scans candidates, starting bestSqr at 4, so a candidate within 2 m qualifies. The comments carry the only record that these literals are squares of metres. Anyone changing a distance has to square it by hand and keep the comment in step. I'll add named metre values, OwnerAwayMetres and TouchMetres, and square them at the point of use. That keeps the comparison in squared space with no square root, and it keeps the <= semantics.

I also need to define both names with the values 5 and 2 elsewhere in the class, and probably check whether the same literals appear in other places. The missing-owner case and the tie-breaking, where the later of equally near candidates wins, stay as they are. A test should pin that an owner at exactly 5 m still blocks the hand-off. It should also pin that a candidate at exactly 2 m is chosen.